The hand-written add and remove accessors for the LoginAliBaBa event use variables named handle, handle2 and handle3. The names give no hint of which value is the snapshot, which is the proposed new delegate list and which is the value returned by the compare-exchange, so the retry logic is hard to review. The names should say what each value is. Behaviour must not change.

Both accessors read loginAliBaBa once and then loop. On each pass they copy the last observed value into handle2 and build handle3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange, which stores handle3 only if the field still equals handle2 and returns the value it found, which lands in handle. The loop repeats while that returned value differs from handle2. The logic is correct, but the numbered names hide the roles. I will rename handle2 to expected, handle3 to updated and handle to current. The loop then reads as: retry while current does not equal expected. These names match the ones I am using in the matching event accessors in the AliProduct classes, so the pattern looks the same across the codebase.

I am keeping this loop shape, which reuses the compare-exchange result as the next snapshot. Two of the sibling files use a variant that re-reads the field on each pass, and switching to it here would be a structural change, not a rename. The comparison, the operand order of CompareExchange and the Combine and Remove calls all stay the same. Nothing outside the accessors refers to these locals, so nothing else needs to change. No new test is strictly needed. A concurrent subscribe and unsubscribe check that confirms no handler is lost would pin the behaviour down.